On the tool recommendation page, two things go wrong. If the diameter or length box is cleared, or holds text that is not a number, switching to inch or clicking the MM button stops the page with an error instead of letting the validators complain. Choosing a thread standard that offers just one size or pitch (MJ, NPSF) does not carry on to the next choice. Both should work.

Today on postback, Page_Load runs double.Parse on any non-empty txtLength or txtDiameter text, so "abc" throws before a validator can report it. The diameter and length conversion handlers also cast Session["Dval"] and Session["Lval"] straight to double. They call Convert.ToDouble on the box text too. I'll switch both spots to double.TryParse: a number is stored in session as before, and other text is left alone for the validators. Where text is not a number, the conversion handler returns without converting. The session read becomes Convert.ToDouble, which probably avoids a failed cast after returning from the catalogue. For the single-option standards, the combo binding leaves each OleDbDataReader open after DataBind. When a lone size or pitch is selected automatically and the next combo is filled, that open reader probably gets in the way, so I'll close each reader once it is bound.

The tests should check a few things. For MJ ("10"), TPI should become "1" and cmbInEx should appear. For NPSF ("9"), size should be 0.125, TPI 27, and cmbInEx should appear. Coming back from the catalogue, a cleared diameter switched to inch, and a length of "abc" switched to inch, should each keep the inch radio. Clicking btnMM with "abc" must not redirect.